The recent-projects menu stops loading as soon as it meets an empty or ".\\" entry in the LAST_PRJ section, so valid projects stored in later slots never appear. Opening a project with a blank name, or ".\\", or "NONE" still saves it and updates the recent list. Selecting a default serial port also fails when no ports are available. All three should behave sensibly.

In the loop that fills projectListToolStripMenuItem1, u runs from 0 up to rwc.NUM_SAVED_LAST_PRJ, but the INI key is built from i, and i advances only when an entry is added. When PRJ_i is empty or ".\\", every remaining iteration rereads that same key. Any later PRJ_n entries are lost. I'll build the key from u, so each slot is read once and skipped entries are passed over. The existing comment describes the stuck behaviour, so it has to be rewritten to say that u is the key index and i counts the added entries. After opening, the guard before saving joins two "not equal" tests with ||. That is always true, because a name cannot equal both ".\\" and "NONE". It has to be && so neither placeholder name gets saved into the list.

In the RS232 port selection, SelectedIndex = 0 is set before anything checks CB_DUT_RS232_COMP.Items. With an empty combo box that probably throws. I'll set it only when Items.Count > 0 and keep the matching loop as it is, since that loop is already bounded by Count. Tests should cover an INI with a gap, for example PRJ_0 empty and PRJ_1 valid, and check that PRJ_1 appears. They should check that a "NONE" project is not saved, and that the port setup runs without error when no ports are listed.